The names callers use for the motor and adjustment rows (the arm, rack and tower adjustments and the two tower lift motors) currently get fresh values of their own. They do not match the rows they stand for, so saved adjustments and lookups go to the wrong entry. SmartSample is also its own test type when it should be the RFID reader test. A test result shown in the service report should show the reading taken, not a type name.

In the adjustment enum, ArmAOutAdjustment, ArmBOutAdjustment, the MODERN_TIMES_MECHANICS_* names and RackCWAdjustment are declared after Arm_B. They take the next numbers, so nothing compares equal to Arm_A, Arm_B, Rack, TowerAdjustment, Tower_A or Tower_B. I make each one an alias by assigning it the member it names. This is the same pattern the test type enum already uses for OvenTest = Oven and USB_Test = USB. It is better than keeping separate values and mapping them at every caller. In the test type enum, SmartSample sits among the plain members. I remove it there and add it to the alias block as SmartSample = RFIDReader. One side effect is that notInMotion, which follows it, moves down by one. I need to check whether that number is ever stored or compared as a raw int.

Aliases bring their own edge cases. If any switch has separate cases for an alias and its target, for example Rack and RackCWAdjustment, it stops compiling, so I have to look through the callers. Enum.ToString on an aliased value may also return either name. For the result class, I override ToString to return Actual, so the report gets the reading. If Actual is null the override returns null, which string concatenation tolerates. Tests should check that each alias equals its target, that SmartSample equals RFIDReader, and that a result's ToString equals its Actual.